Items marked as temporarily deleted for a query still show up in the item/parameter pivot for that query. The temporary-deletion flag is only recognised when it holds exactly 1. Any true value of the flag should exclude the item, whichever way the dataset stores true.

The pivot query cross joins Item with Parameter. It drops items whose Item_ID appears in DeletedItems for the same Query_ID with IS_TEMPORARY = 1. The other SQL in this area uses bracketed [Values] and nested parenthesised joins, which suggests an Access/Jet-style dataset. There a boolean Yes/No column probably stores true as -1, not 1. If so, the equality never matches and temporarily deleted items leak back into the results. I could compare against -1 or the literal True, but each ties the query to one engine's idea of true. Testing IS_TEMPORARY <> 0 accepts both 1 and -1.

A NULL flag still fails the test, so such a row does not exclude its item. That is the same result as the current equality. Other queries comparing IS_TEMPORARY to 1 probably need the same look.

A test should seed DeletedItems rows for the query with IS_TEMPORARY set to -1, 1 and 0, plus a true row for a different query. It should assert that only the first two items disappear from the pivot.